On the document scan page, the header's back arrow, the back arrow over the camera and the capture button have nothing to respond to them. The page probably does not even compile. Each control should work: leave the page, return to the capture state with the list reloaded, or take a picture.

The code-behind already has TakePhoto_Clicked for taking a picture and LoadPhotoAsync for reading it. Its _viewModel exposes OnGoBackToDocHome, which returns to the capture state and reloads the list. The markup probably names handlers for the header back arrow, the camera back arrow and the capture button that this class does not define. With compiled XAML, that breaks the build, or at best leaves the taps dead. I still need to check the exact handler names in the XAML.

I will add thin handlers that delegate rather than duplicate logic. The header arrow awaits Shell.Current.GoToAsync(".."), so it pops relative to the current route. The camera arrow executes _viewModel.OnGoBackToDocHome with a null parameter. The capture button calls TakePhoto_Clicked with the same sender and args, so there is one capture path. The header handler has to return void to match the event signature. A test should check that each tap does its job: the header arrow leaves the page, the camera arrow restores the capture state and reloads the list, and the capture button starts a photo exactly once.